The test harness keeps its own static handles to the pause-menu panel and the photo plane's renderer, alongside the components that already own those objects. The per-frame status line reads the harness's copies rather than what the menu and picture manager actually reference. If those components swap or reassign their objects, the log shows stale data. The harness should report the state the game components really hold, and it should not keep duplicate references that can drift.

Right now the harness has static fields `panel` and `plane` besides `menu` and `cube`. In setup it builds the "PauseMenu" GameObject and assigns it both to `panel` and to `menu.panel_PauseMenu`. It also stores the Renderer added to "Plane" in `plane` and hands `plane.gameObject` to `cube.testPlane`. Each frame it logs `panel.transform.position` and the texture from `plane.material.mainTexture`. Those are the harness's copies, not necessarily what `EZMenu_InGame` or `PictureManager` are using at that moment.

I'm dropping both statics. Inside setup, `panel` and `plane` become plain locals. Because `cube.testPlane` is a GameObject, I keep `plane` as the GameObject itself and add the Renderer to it separately, which removes the `.gameObject` round-trip. The log then reads `menu.panel_PauseMenu.transform.position` and `cube.testPlane.renderer.material.mainTexture`, so it goes through the same references the components use. Keeping the statics and re-syncing them every frame would be the other route the code suggests, but that is just more duplicated state.

One risk is that `cube.testPlane.renderer` has to resolve to the Renderer added in setup. I need to check that the engine shim's `renderer` accessor returns the attached Renderer and not null. I also need to check that `PictureManager` never sets `testPlane` to null, because the log now dereferences it every frame. A test should confirm that the printed menu position and the photo name and size match what the components hold, including after `PictureManager` changes the plane's texture.